The spread base controls still import query, SQL-builder, validation and invoker namespaces that they no longer use. The import lists should be trimmed so the controls build against only what they actually reference, and so stale couplings to the data and query layers stop spreading.

This spread file in cyviRix.Prm.Client.UI.BaseControls.Spread imports cyviRix.Prm.Client.Data.TypeDefinitions.Query, including through the alias Q. It also imports several Neo namespaces: Neo.Data.Query, Neo.Data.Query.Abstraction, Neo.Data.SQLBuilder, Neo.Windows.Components and Neo.Windows.Validation. A cyviRix.Prm.Client.UI.Invoker import sits alongside them. I believe the body no longer references any of these. I keep FarPoint, the business objects, Neo.Core and BaseControls, and drop the rest. A sibling spread file gets the same cleanup.

Removing imports can hide ambiguities or bring them out. The Find control, for example, needs a global:: qualifier on Framework.Activation once its namespaces change. So I still need to check whether this file has any leftover use of the Q alias or of a type from a dropped namespace, such as a validation attribute or an invoker call. The compiler will catch any of these, and a clean build of the project is the real test. The spread's runtime behaviour should not change.